On the phone bill-detail screens, choosing a sort by quantity, amount or price (SortID 1 to 6) makes the bill query fail on SQL Server instead of returning the rows in the chosen order. Users can only see a bill's lines in the default line order. Each of these sorts should work on every bill query. Lines should be ordered by the numeric size of the displayed value, not by its text. Where a query has no quantity or price to sort on, the bill should still load in its normal line order.

Today the sort clause defaults to ordering by a.phrows and a.dlyorder. For SortID 1 to 6 it becomes something like "order by cast(UnitQty as DECIMAL(20,8)) desc". UnitQty, Total and Price are select-list aliases. SQL Server accepts an alias in ORDER BY only when it stands alone, not inside an expression such as a cast. So every one of these sorts produces a query the server rejects. Ordering by the bare alias would run, but it is not a real fix. Those columns are built as varchar through casts, so "10" would sort before "9".

I will sort on the underlying numbers instead: e.Qty for quantity, e.total for amount, a.Price for price. I wrap each in abs() because the query displays magnitudes, for example the Total column is built from abs(a.total). The order should match what the user sees, even when stored values are signed. Wrapping the whole select in a derived table and casting the alias from outside would also work. It would mean restructuring many long concatenated queries, though, while a rewrite of the one shared sort string touches little. I will add a short comment next to the sort block explaining why it uses source columns and not the aliases.

Because the sort string now names real table aliases, every query that appends it must actually have those aliases in scope. The account-line query that joins BakDly a with Atype at has no e. It also returns blank strings for UnitQty and Price, so sorting those columns means nothing there. For that query, when the sort mentions e.Qty or a.Price, I will fall back to the default line order. Otherwise I will rewrite e.total to a.total, which exists in that query and is what its Total column is built from.

Several other queries, the draft and saved-draft variants for the various BillTypeID values and the final one joining alias g, append the sort string as it is, with no Replace calls. The names "SumQty" and "SumTotal" do not appear in the sort string built in this block, so Replace calls on them would change nothing here. That still needs a look. For these queries I will map SumQty to the quantity column that query has: abs(a.qty) in most branches, a.qty in the BillTypeID 12 branch, and abs(g.qty) in the last query. SumTotal becomes a.Preferential+a.Total, or abs(g.Total) in the last query. I also need to check whether any of these queries can receive e.Qty, e.total or a.Price and lacks an e alias or a Price column on a, because that would fail in the same way.

On edge cases: a null SortID keeps the default ordering, and any value outside 1 to 6 does too. The fallback test relies on the sort string containing "e.Qty" or "a.Price". That matches the current literals exactly, including case, so any later edit to those literals has to keep them in step. Ties on abs() come back in unspecified order. That was already true of the old cast-based ordering.

Tests should run each SortID from 1 to 6 against a detail bill and confirm that the query succeeds. The rows should come back in numeric, not lexical, order of the absolute quantity, amount and price, using values such as 9 and 10 and a negative figure. For the account-line query, SortID 1, 2, 5 and 6 should return rows in phrows/dlyorder order, and 3 and 4 should order by the absolute line total. Each draft and saved-draft branch should also be exercised with every SortID, to confirm that none of them produces an invalid column reference.